Find and replace on the schedule page misbehaves when several channels are searched at once. In the cue notes and in the cell columns, replacing one channel is undone or corrupted by the next, because later channels are matched against stale text. Also, when a run of EOS columns ends early, the column that follows is wrongly examined or skipped. Each replacement should persist and every column should be visited exactly once.

In the notes pass, `strLine` is copied from `aryNotesLines[i]` once, before the loop over `Params.SearchText`. If replacing one channel updates the notes line, the next channel still gets its offsets from the old copy, so those offsets point into the wrong text. The cell passes have the same problem. After `ReplaceChanInLine` the new text goes into the row through `SetField`, but `strValue` keeps the old text. The next channel then builds its `strNew` from the stale value and writes it over the earlier replacement. So for notes I will match against `aryNotesLines[i]` directly. In both cell paths I will set `strValue = strNew` after each replacement, so every channel works on the current text.

The EOS block has a separate bug. When it meets a non-hidden column at `k > 0`, it runs `--i` and breaks. The comment says the jump after the loop should land on that column. `--i` only does that for one particular `k`. Setting `i += k - kEOSNumColumns` probably cancels the later advance by `kEOSNumColumns`, so the jump lands on `i + k`. I still need to check that jump to confirm it. Tests should cover two channels replaced in one note and in one cell, and an EOS group that ends at each possible `k`.